Model classes in the NSX policy bindings treat two objects as unequal whenever they carry extra, unmapped JSON fields, even when those fields match exactly. Equals compares the extra-field data by reference, so separately deserialized copies never match. Equality and hashing should instead compare that data by value, consistently across the model classes.

Right now Equals ends with `this.AdditionalProperties == input.AdditionalProperties`. That is a reference comparison. Two instances read from the same JSON each get their own container, so the result is false unless both are null. The comment above that check even records this. GetHashCode matches it by mixing in `AdditionalProperties.GetHashCode()`, which is identity-based too. The fix is to compare the underlying `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`, because the extension data is JSON tokens and Newtonsoft already gives value semantics for those. The stale comment then goes.

The same pattern appears in many model classes, so every one of them needs the same edit. One refers to `Newtonsoft.Json.Linq` by full name, and the others probably need the using directive checked. The hash is still guarded by `AdditionalProperties != null`, so I need to confirm that getter and the backing field agree on null. Tests should pin down that two objects deserialized from identical JSON with extra fields are equal and hash alike. They should also check that differing extras make the objects unequal.